Renaming a document from inside the application currently leaves an undoable rename behind in the shell. If a user undoes it outside the application, the file moves back while the open document still records the new name. Renames should not be undoable outside the application.

When renaming, the code builds new_filename from the document's directory, the new name and its Extension. It moves the file through FileOperation.Move with Flags.AllowUndo, then updates doc.Filename on the v1_1 Document. AllowUndo probably records the move in the shell's undo history. Undoing it there would put the file back without telling us, so Filename would point at a file that no longer exists. The application owns this rename, so the move should run with Flags.None.

I am keeping the shell move rather than switching to a plain file move. The shell's move takes the file's DORVIVIO storage with it, and off Windows it probably carries the side file too. A comment should say this so nobody swaps it out later. The false-return path stays as it is. A test should rename a document and check that the new file exists, the old one is gone, the DORVIVIO data travels with it, and doc.Filename matches the new path.